The generated procedure that marks invoices as synchronized, like several sibling procedures, is full of casts that add nothing: a short cast around a value that is already a short, an int cast around a counter increment, and a DateTime cast around DateTime.MinValue. They clutter the code and trigger redundant-cast warnings. Please remove them without changing what the procedure does.

Today the procedure sets A324FEFacturaSincronizada to (short)(System.Convert.ToInt16(true)). ToInt16 already returns a short, so the outer cast does nothing, and the value stays 1, which the comment says is the stored "synchronized" value. The loop counter AV32GXV1 is bumped with (int)(AV32GXV1+1). If AV32GXV1 is an int, which seems likely since the cast compiles and the counter walks a collection, the sum is already int and the cast is noise. A2FEFechaAlta in initialize gets (DateTime)(DateTime.MinValue), and that cast is plainly a no-op. I drop all three and keep the expressions exactly as they are. I don't touch the null flag n324FEFacturaSincronizada, the single commit, or the cursor buffers.

The same cleanup covers the related procedures: DateTime initializers, the decimal assignment of AV14errCode, and the object-array arguments in prcdebugfile. Where (decimal) is dropped inside StringUtil.Str calls on the long A3FECabId and A225FECabSuperaTope, I still need to check that overload resolution picks an overload that formats the same way. A test should show that the synchronized flag is still written as 1 and non-null, that the loop visits every item, and that the generated unique IDs and envelope text are the same as before.